Closing a request popup makes it vanish instantly instead of sliding away like other popups. Each button press with sound on also leaves one more AudioSource on the close button. Request popups should animate out normally, and repeated presses should not keep piling up components.

In HidePopup, when IsRequestPopup is set, Destroy is called on Popup right away, and only then is iTween.MoveTo started on that same object. So the slide-out never plays for request popups, and the tween is handed an object that is already being destroyed. The tween already fires DestroyThis on completion, which probably handles cleanup, so the early Destroy can simply go. IsRequestPopup may then have no other use, and I still need to check whether DestroyThis also removes the popup in the request case.

The sound path calls AddComponent<AudioSource> on every sounded press, so components pile up on the object. I create the source only when MyAudioSource is null and reuse it after that, setting the clip and calling Play each time. A test should check that several presses leave exactly one AudioSource, and that a request popup tweens to y 30 before it is destroyed.